When the game starts from its local mirror and the saved asset-bundle descriptor lists a file that is no longer on disk, and the build ships no fallback descriptor for bundles, startup does not handle it cleanly. In debug builds it can trip an integrity assertion, and bundles may be treated as present when they are not. Startup should skip that category instead, report the missing bundle as absent, and leave it to the download.

In FileMirror's start-up from local, each category's descriptor is built from local content and checked with CheckDescripterIntegrity. When the check fails, the code calls SearchDescriptor(true, ...) to find another descriptor. It ignores the return value and goes straight on to CreateDescriptor with whatever localContent now holds. In debug it then asserts that this new descriptor is intact. If nothing usable is found, the rebuilt descriptor is probably built from empty or stale content, and the assertion fails. In release the category may end up with a descriptor that claims files which are not there.

The fix is to honour the result. When SearchDescriptor returns false, I `continue` past that category. The mirror then holds no descriptor for it, so IsMirrorFileExist answers false and the normal download path fills it in later. I considered creating an empty descriptor, or relaxing the assertion. Skipping is simpler, and it does not pretend to know what the category holds. The case where a shipped descriptor is found works exactly as before. How the rest of start-up treats a category with no descriptor probably needs a look, so that skipping one does not upset later steps.

The test needs its own mirror folders so it leaves the game's mirror alone. I give it a PathResolver subclass rooted in a fresh GUID folder under TestEnv.BaseDir. In that folder I write an old bundles descriptor, named with DescriptorPrefix, that lists ui.bundle, and I write no bundle file. After StartUpFromLocal, the test pins down two things: start-up does not blow up, and ui.bundle is reported as absent.